Three things in the main browser window need fixing. The icon column in both file grids does not reliably show the file icons, and entries without an icon should leave the cell empty. When a drive root or a folder is clicked in either tree, the context-menu item switches between "Get Drive Info" and "Get Folder Size" one click late, because it reflects the previous selection. Finally, the positions of the pane splitters are not remembered between sessions, so users must rearrange the layout every time they start the program.

The CellValueNeeded handlers for dataGridView1 and dataGridView2 set e.Value directly to f.MyIcon for the unnamed icon column. That value is a System.Drawing.Icon, not an Image, and the image cell probably expects an Image. So the icon either fails to render or causes formatting trouble. I will call ToBitmap() on the icon and pass null when MyIcon is null, so a missing icon gives an empty cell instead of an exception. This runs on every repaint. Caching the bitmap on the file entry would cost less, but MyIcon belongs to that entry's type and I would rather not change it here. Converting per request keeps the change local.

The menu label bug is an ordering problem in the two tree selection handlers. Each handler checks toolStripStatusLabel1.Text.Length == 3 (or toolStripStatusLabel2 for the lower pane) to decide between "Get Drive Info" and "Get Folder Size". But it runs that check before the status label is rebuilt from the new node's path and before the ":\\\\" to ":\\" pruning. At that point the label still holds the previous folder, so the menu text describes the last selection, not the current one. The fix is to run the same check right after the pruning line and before the text is copied into sUpperPaneFolder or sLowerPaneFolder. Only then does "C:\" reliably have length 3, because an unpruned root path would have an extra backslash. I am keeping the length-3 test rather than comparing against a node's Parent being null. It matches the string the user sees, and it is the same test the code already uses.

For layout persistence, the routine that fills hshCFGItems before writing the config already saves column widths and file specs. I will add three entries next to them. "Upper Pane Height" takes splitContainer1.SplitterDistance, "Upper Pane Left Pane Width" takes splitContainer2, and "Lower Pane Left Pane Width" takes splitContainer3. This only covers saving. The load path and the default-values block still need a look. They probably need matching defaults, so that an older config without these keys does not throw when read. Applying a saved distance should also happen after the form has its final size, or the values may be clamped.

Edge cases include a null MyIcon, which is handled. Both panes must get the same menu fix, because the upper and lower handlers are near copies. Splitter distances saved from a very large window could exceed what a smaller window later allows, so the restoring side should guard against that.

A test should select a drive root and then a subfolder in each tree and check that the menu text changes on that same click. It should check that rows show icons and that an entry without an icon shows a blank cell. It should also move the splitters, close the window, and confirm that the config file contains the three new keys with the current distances.